When the player touches a pickup whose tag has no slot yet, and the inventory grid for it (tabelaItemow2 for "klocek" tags, tabelaItemow otherwise) has no empty slot, things go wrong. A count of 1 is still saved under the tag, overwriting any earlier value. A new inventory icon is also left behind, unparented at the world origin. The pickup itself stays in the world. A full inventory should leave no trace: nothing saved, no stray icon, and the pickup still there to collect later. The networked pickup needs the same behaviour.

In zbierzItem's trigger handling, if no existing slot holds the tag, the code writes PlayerPrefs tag + "_count" = 1 straight away. It then instantiates the prefab from Resources "szescianyDoTabeli/" + tag and loops over the chosen grid looking for an empty holder. It parents the icon there and invokes zniszcz only when it finds one. With every holder occupied, the loop ends having done nothing. The count is already overwritten, and the freshly instantiated icon is left in the scene root. The saved state then claims an item the inventory does not show. Any count kept from earlier is also lost.

The fix moves the count write into the two branches that actually place the icon, next to the parenting and the zniszcz call. After both branches, a null trans.parent means nothing was placed, so I destroy go. I could check for a free holder before instantiating. That means restructuring both loops, though, and the parent check covers the klocek and non-klocek paths in one place. Since zniszcz isn't invoked when nothing is placed, the pickup object stays, which is what we want. The comment and the header text must describe the new ordering. zbierzItemMulti has the same shape and needs the same treatment. Separately, that class should only collect when the touching character's photonView is mine.

A test should fill every holder in tabelaItemow and then touch a non-klocek pickup such as c_podloga1. It should assert that PlayerPrefs has no key for that tag and that no loadDataItemu with that tag remains in the scene. The multiplayer test should do the same.